The 2D rectangle tool declares its snap targets only through the generic vertex and edge kinds, so it cannot say in its own terms what it snaps at. It should name its targets as polygon vertex points and segment-or-edge points, and keep snapping exactly as it does now.

Right now the constructor sets adjustAtObjectFlags to Vertex | Edge. KeepSnapsOnObject therefore keeps Point and Intersection hits and Line and DynamicReferenceLine hits. It drops Plane hits and every other kind. The flags enum in the tool base is gaining tool-specific names, and KeepSnapsOnObject is learning which kind of hit each name stands for. So I switch this tool to VertPoints | SegmentOrEdgePoints. VertPoints belongs to the vertex group and SegmentOrEdgePoints to the edge group. I don't keep the generic flags: the other tools are each moving to their own names, and this one should match them.

The filtering has to come out the same. Point and line hits must still be kept, and plane and object hits dropped. A test should run this tool's filter on a mixed SnapInfo. It should confirm that Point, Intersection, Line and DynamicReferenceLine entries survive, that Plane and other kinds are removed, and that an info left empty returns false.